The gameplay screen has several loose ends around pausing and unloading. When the pause menu or another screen covers gameplay, the dim fade is applied before the scene is drawn. The 3D world and the HUD then paint over it, so the pause and transition dimming does not show. A hit's controller vibration keeps running while the screen is covered. Unloading the screen leaks GPU resources: the bush instance vertex buffer is never released, and the converted toon effects are not freed. Pausing should visibly dim the whole screen, rumble should stop while covered, and unloading should release everything.

In Draw, the pausemenu block calls ScreenManager.FadeBackBufferToBlack right after clearing the target to CornflowerBlue. Everything that follows covers that fade: the Toon model pass, the post-process edge pass, and DrawHUD. The fix is ordering. I'll move the same block, with the same Lerp between 1 - TransitionAlpha and 1 weighted by pauseAlpha / 2, to after DrawHUD so it dims the finished frame, HUD included. The other gameplay screen has the same ordering, so it gets the same move.

In UnloadContent, the comment claims that tempcontent.Unload frees the converted effects. Those effects are clones that the content manager doesn't own, though, so they survive the unload. Before unloading, I'll walk modelsWithSwitchedEffects, through each model's meshes to their effects, and dispose each one. It has to happen before Unload, while the models are still intact. That relies on every mesh effect being one of our clones. I think that holds after the switch, but it's worth confirming that no originals remain, because disposing an original and then unloading it might dispose it twice. bushinstanceVertexBuffer is created alongside wheat and corn but never disposed, so I'll release it and null it the same way they are.

In Update, the covered branch pauses the music but leaves any rumble running. I'll call GamePad.SetVibration on ControllingPlayer with zero motors there. The next uncovered update sets vibration again if a hit is still active, so there's no state to save and restore.

Separately, the NPC rigid draw compounds rootCorrection inside the per-effect loop, so each later mesh gets extra rotations applied. Working on a per-effect copy fixes that. The zombie test should check that every mesh's World equals root × rotX(90) × rotZ(270) × scale(.1) × its bone transform.